When ultrasound is detected on the network, the WiFi status notification shows the wrong severity. The status reported for ultrasound, a stopped WiFi and a started WiFi uses generic severity values that the notification code does not match. The status should say which condition it found, so the notification follows it.

Today the status method sets `type` to `ZenbeviaStatusType.Ok` when `IsUltrasoundPresent == true`. If the hosted network result contains ": Not started" it sets `Fail`, and otherwise it sets `Warning`. The WPF handler chooses `SendSuccess` over the other branch by checking `zenbeviaStatus == ZenbeviaStatusType.Error`. Nothing in this method ever produces `Error`, so for these outcomes that branch never runs. The notification severity therefore does not follow the scanner status, which the handler's comment says it should. Mapping ultrasound to `Error` would make the check match. But it would mix up two ideas, since ultrasound is a finding and not a failure. So I report the condition itself: ultrasound detected, WiFi stopped, WiFi started.

The enum probably needs those new members. The WPF check must compare against the ultrasound value. Any other code that switches on `Ok`, `Fail` or `Warning` from this method still needs a look. A test should check each of the three paths, including the ultrasound early return that happens before the WiFi query.